The help overlays on the two bay screens don't fully block input, and Reset All in the upgrade bay doesn't last. While the first bay's help is showing, module list items can still be dragged onto slots. While the second bay's help is showing, skill buttons can still be tapped. After the second bay's help is dismissed, skills the player cannot afford become tappable. Reset All refunds points, but the refund is lost when the menu reloads. Help should block every tap until it is dismissed, closing it should respect affordability, and a reset should be saved.

On the first bay, the screen's collider list is probably collected once, but the drag-and-drop lists and slots create their children later. The handler that runs when each list finishes already refreshes scalables, so it should also rebuild the collider list from all children, inactive ones included. Then the help's deactivation reaches the list items. I'd rather reuse that existing hook than add a second pass from the screen's own activation, because the timing of the lists is what causes the problem.

On the second bay, activation turns colliders off for help and only then sends the GATLING module event. That broadcasts UpdateModuleData, which probably switches the skill buttons' colliders according to the module, and that undoes the help block. I'll send the module event first and deactivate afterwards. The reverse problem happens on dismissal: turning every collider on makes unaffordable skills live. So I'll remember the last module args received and replay them after re-enabling, letting the buttons turn themselves back off. Edge case: the replay needs args from an earlier event. Activation always sends one before help can be dismissed, so that should hold, though any other path that re-enables colliders still needs a look.

Reset All updates the save in memory and fires the refresh event, but it never writes to disk, so it should call SaveXML. The preview button also needs attention. It walks the playership's Modules list, which probably misses modules built from a loaded save. I'll find upgradeables on the ship's object instead, and take each one's audio clip and barrel points from its components. The test harness's drag command picks the first object with the target name, even if that one is hidden. It should pick the first tappable one, so that slot drops land where a player would drop them.

The tests should pin the following:
- While help is up, the drag, the preview and the skill tap are each refused with "collider off".
- After help, the same actions work: the gatling ends in WEAPONSLOT2 and has SKILL0 and SKILL1.
- The expected sounds play in order.
- The bay1Help flag is saved.
- A separate test with zero points shows that SKILL1 stays refused after bay2's help closes and the points stay at 0.
- The reset test reloads the Menu scene before checking that 12 points survived.